The `AnimacionInicial` component has a misspelled private field, `textoCompelto`, which is meant to read "textoCompleto". The typo makes the intro animation's text-completion logic harder to read and search for. Fix the spelling everywhere it is used, with no change in behaviour.

The boolean `textoCompelto` starts as true. It is set to false when phase 1 activates the message and starts `LlenarTexto` with `msg1`. It is set back to true in the else branch that runs once the text has finished filling. Phase 2 moves to phase 3 only while it is true. The name is just a transposed-letter typo of "textoCompleto". That is easy to miss when grepping or when adding more phases, so I'm fixing it now.

I'll rename every reference: the declaration and its initial value of true, the assignment to false before `LlenarTexto`, the check in the phase 2 condition, and the completion assignment in the else branch. The field is private and not marked `[SerializeField]`, so no inspector data is tied to the name and nothing outside the class should depend on it. Because this is a pure rename, the only thing to check is that the project compiles and the intro still moves from phase 2 to phase 3 once the text finishes.